Some local variable names in the hardware inventory service don't say what they hold. In the network adapter health code, a Device Manager error code is bound to a variable called "readError", as if it were an error from reading it. In the BIOS lookup, the BIOS record is just "w". Please rename these so the code reads clearly, with no change in behaviour.

Behaviour stays exactly the same. The adapter block still checks ConfigManagerErrorCode against `{ } … and not 0` and writes it to details["deviceManagerErrorCode"]. GetBios still takes the first item of biosQuery.Items, pulls SMBIOSBIOSVersion (falling back to "Unknown") and SerialNumber, and normalizes placeholder serials. The problem is only readability. "readError" suggests the query failed, when the value is the device's own error code. That is misleading next to health evaluation code where read failures may be a real, separate idea. "w" is unclear; it probably refers to the WMI origin of the record, but that says nothing about what the record is.

I'll use deviceError, which matches the "deviceManagerErrorCode" key, and bios for the record. Both are pattern or local variables scoped to their blocks. I need to check that neither clashes with another variable in scope in the surrounding method, or the pattern variable won't compile. No other files change, since nothing outside these scopes depends on these names. Existing tests should pass unchanged. The useful thing for them to check is that the emitted details keys and the "Unknown" version fallback stay the same.